When the return-store form is opened through the shared test start helper, it looks for its print layout beside the running program, which is the test host. Only the print-preview test puts the layout there, so other tests depend on run order. Every launch should find the layout.

Right now this start helper copies Torvoza.xml to a temp file, points RegentServer.DataFile at that copy, and calls Start(args). The form probably reads ScReturnStore.repx from PrintSchema/ReportSchema under Application.StartupPath. In a test run, that folder belongs to the test host, not to AppDomain.CurrentDomain.BaseDirectory where the layout is deployed. PrintPreviewShowsTheBillAndCountsIt copies the file there itself. LabelExportWritesTheLabels now opens a second shell through Start(), so any form launched this way should have the layout without relying on an earlier test.

I'll move the copy into the helper, right after the data file is set up and before Start(args). Directory.CreateDirectory does nothing if the folder already exists, and File.Copy with overwrite set to true handles a layout left by earlier launches or runs. The print-preview test then drops its own copy. A check should confirm that the print-preview test still passes without its own setup, and that the label export from a freshly started shell works in any order.